When a dialog button's action opens another dialog, the new dialog vanishes immediately because the dialog hides itself after running the action. Chained prompts, such as a confirmation that leads to a follow-up message, never appear. Actions that reopen the dialog should leave it visible.

The dialog wires okButton1, okButton2 and cancelButton once during initialization. Each listener invokes its stored action (okAction1, okAction2 or cancelAction) and then calls HideDialog. If the action shows a new dialog, probably by reusing the same baseElement and repopulating the stored actions, the HideDialog call that follows deactivates it at once. Reversing the order fixes this. Each listener hides first and then runs the action, so whatever the action shows stays shown. The comment above the listeners also needs rewording so it states the new order.

There is one edge case. If HideDialog clears the stored actions or other state, the action would be gone by the time the listener invokes it. I still need to check what HideDialog touches before relying on the new order. A test should press each button with an action that reopens the dialog and assert that baseElement is active afterwards. It should also confirm that a plain action still leaves the dialog hidden.